The device-replace command has no way to get the block definition for a replacement device. It needs the same definition a device gets when its block data is loaded, so that replaced devices match freshly loaded ones and do not drift apart.

PatternCache already has LoadBlockData. It takes the database and the device by ref, hands back the block's extents through an out parameter, and reads the riser, block name, redefine, layer-creation, source-database and progress options. The replace path elsewhere calls for the device block by its own name, together with a planar-alignment helper and a device-type pass. Those sit beside this in GeometryHelpers2 and LayoutCache.

I am adding a thin internal static forwarder with the identical signature that just returns LoadBlockData's result. I am not copying the loading logic, so a replacement can never get a different definition than a load does. The ref and out parameters pass straight through, so the extents used to centre the replacement are the ones LoadBlockData reports. I still need to check the callers for how they pass the redefine and createLayer flags. A test should pin that the returned ObjectId and extents equal those from LoadBlockData for the same inputs.